When a status reply names an extension that is not in the current list, processing stops at that entry, so every extension after it in the same reply keeps a stale status. Any error while handling the reply is also silently discarded, so no one can tell that updates are failing. The registry key used for the run-at-startup setting and the web client used for the status request are left open after use. Wanted: unknown extensions are skipped and the rest still update, errors show up in the log, and these resources are released.

Today the status loop uses FindIndex to match each reply entry to an entry in ListOfExtBuilders. When the extension is unknown, it gets -1 and then indexes the list with it. That throws, and the catch ends the whole loop. The catch calls ee.ToString() and throws the result away, so the failure leaves no trace. Only after the try does Form1.SendRecieveRecievingData get cleared. Separately, the startup setting opens a key with CreateSubKey and never closes it, and the WebClient is never disposed after DownloadString.

For the unknown extension, I check for a negative index and continue. An extension missing from the list is ordinary data, not a fault, so it should not stop the other entries from updating. Catching and ignoring inside the loop would work but would hide real errors. For real errors, such as int.Parse failing on a non-numeric status, I rethrow instead of swallowing. The comment I am writing says the worker's completed handler logs the error, but I still need to check that it does. Rethrowing means the flag reset after the try would never run, so I clear Form1.SendRecieveRecievingData in the catch before throw. Otherwise the app would stay marked as still receiving.

For the handles, I call key.Close() in both branches and client.Dispose() right after the download. A using block would also work, but the explicit calls fit the current structure with less churn. Tests should cover three cases. A reply with an unknown extension in the middle still updates the entries after it. A non-numeric status raises an error to the completed handler and leaves the flag false. Toggling the startup option adds and removes the value as before.